The app can freeze when a pipetty connection is dropped or re-established. Waiting for the pipetty communication to finish can spin forever. The reconnect request can also keep retrying when no pipetty is selected or the device cannot be reached. Separately, the animation worker thread redraws the form and pumps messages directly, off the UI thread. We want reconnect and disconnect to always finish, with or without a device, and the animation to repaint without touching controls from its own thread. Users should not have to kill a hung process.

The animation loop runs on its own thread but calls Invalidate and Application.DoEvents directly. At the end it also calls pictureBox1.Invalidate(false). That is a cross-thread call into WinForms, and pumping the message queue from a non-UI thread is unpredictable. I'll post the repaint to the UI thread with BeginInvoke and drop DoEvents there. The final repaint of both the picture box and the form goes into one posted delegate. I use BeginInvoke instead of Invoke so the worker never blocks on a busy UI thread. The Sleep of ANIMATION_THREAD_INTERVAL stays as it is.

The wait on pipetty communication is the real hang. It loops while m_bReconnectReqLoop is false, and it only sets that flag to false when m_bReconnectRes is false. The exit condition is inverted, so nothing ever breaks out. I'll loop while the request is pending and backgroundSMWorker is still busy, and stop once m_bReconnectRes comes back true. If the worker has already finished, the loop can't wait on a reply that will never come.

The reconnect loop below has the same open-endedness. When m_nPipettySelected is negative there is nothing to reconnect to, so I clear m_bReconnectReq before entering. After each attempt, a negative m_nDeviceNo means it failed, and I end the request then. Related guards belong in other files too: the connect path should return early on a negative combo index, and the failure path should close the BLE port. A test should cover disconnect with no pipetty selected, reconnect against an unreachable device, and the worker ending before it replies. In each case the call should return and not spin.